When a UI test opens the main window and something on it blocks, for example a dialog that nobody answers or a loop that never ends, the test run hangs forever. A stuck window should instead fail that test within a bounded time, so the rest of the suite can go on.

OnMainForm starts an STA thread that shows the main window, runs the job and closes the window. The calling test then waits on that thread with a plain Join that has no limit. If the job or a handler opens a modal dialog, or if the job spins forever, Join never returns and the whole runner hangs with no message. I will bound the wait to one minute and throw a TimeoutException when it runs out, so the hung test fails clearly. I will also mark the UI thread as IsBackground. A foreground thread still stuck in its message loop would otherwise keep the test process alive after the runner is done. I am not trying to abort the thread, since that is unreliable. Letting it die with the process is simpler.

Job exceptions keep their current path: error is checked after the Join and wrapped. I will update the summary to say that a busy window fails the test. I also know of one test that steers the view with PageUp in an open-ended loop. If the view loses focus, that loop never ends. I will cap it at 200 presses and assert afterwards that the target angle was reached, so it fails instead of spinning.